Three methods in the work ticket service build their request URLs in the same way. Each stores the result of `UriHelper.GetQueryString(appInfo)` in a misspelled temporary variable, `urigQueryString`, and then appends it to the URI. The misspelling makes the code harder to read and to search. Clean this up so the query string building reads plainly, with no change to the URLs that are produced or to how requests behave.

Today three methods build a URI in the same steps. The fetch with `GetAsync<GetWork>` and the two `/workorder` calls that use `PutAsync<WorkTicket>` each add a `CompanyId` parameter and a trailing "&". Each then puts the output of `UriHelper.GetQueryString(appInfo)` into a local called `urigQueryString` and appends that local on the next line. The local is used once and nothing else reads it, and its name looks like a typo. It adds noise and gets in the way of a search for "query string". I could just fix the spelling. Appending the helper's result directly is simpler still: it drops a one-use temporary and shows the URI being built as one sequence of appends.

The string that results has to stay identical. The order of the appends is unchanged, and the trailing "&" still comes before the helper's output, so nothing in the requests or in the handling of responses shifts. A test, if one exists or is added, should check that each method's final URI still starts with the `CompanyId` prefix (and `Version=v2` for the fetch) and ends with exactly what `GetQueryString` returns. This probably belongs to a wider tidy-up in other services that use the same pattern, and those should get a quick look for the same local.